The task type enum no longer matches the work it has to describe. Several member names are vague or misleading: Authorisation, Outbound, Message and DeliveryNote don't say which side or flow they belong to. Many task kinds the B2B fulfillment integration now needs have no entry at all: fetching product details, sending orders, delivery notes, warehouses, supplier orders and stock, cancelling an order by its number, removing a supplier's authorisation, and confirming an outbound.

Each kind needs a clear name and a German display text. The numbers that already exist must not change, so stored tasks keep their meaning.

Today TaskType has ten named members plus StockAdjustment at 11, and each carries a German Description. The doc comment on the last member tells maintainers to append after 11. The names are mostly generic (Authorisation, SendWarehouse, Inbound, Outbound, DeliveryNote, Message, OutboundCanceled, OutboundCanceledByFulfiller). They don't say which party or flow a task belongs to. The newer fulfillment steps have no value at all, so they can't be tracked as tasks.

The numeric values are the part most likely to be persisted or sent over the wire, so they stay fixed. Every existing member keeps its number and its Description text; only the identifier changes. For example, Authorisation becomes NewFulfillmentSupplier at 1, Outbound becomes FulfillmentWorkOrder at 5, and StockAdjustment becomes MerchantStockAdjustment at 11. The alternative is to add new members and mark the old ones obsolete. That would leave two names per value and keep the confusion alive, so I prefer a clean rename. The new kinds go strictly after the current highest value, as numbers 12 through 22, and ConfirmOutbound at 22 becomes the last member. The "append after" comment moves onto that member and names 22.

Renaming means every reference to an old name across the solution has to be updated, and that still needs a full search. I also need to check whether TaskType is ever serialized or stored by name rather than by number, for example through a string enum converter or a text column. If it is, the rename would break existing data and needs a mapping. Any UI or lookup that reads the Description attribute should keep working unchanged, since those texts stay the same for 1 to 11.

A test should pin the numeric value of every member from 1 to 22, so a later rename can't silently shift a number. It should also check that each member has a non-empty Description, that no two members share a value, and that the highest value is 22, matching the comment.